Connecting as the registrar succeeds even when the configured registrar password no longer matches the one the registry holds, and the registry accepts transfers of locked domains. Both should be refused with clear registry-style error messages, so that the connectivity check and transfer requests behave like the real registry.

Today the connect routine calls "registrar:info" with the user name and password and only treats a code of 2000 or above as failure. The registry apparently answers successfully even when the password differs, so a stale password still connects. I will also compare the Password field of the first data item with _password. Because the code check comes first and short-circuits, Data is read only after a successful answer. An empty Data array would probably throw, so that case still needs a look. On a password mismatch answer.Message is probably null, so the error text falls back to "wrong password" after the "2200 Authentication error:" prefix. A test should show that changing the registrar's password at the registry makes the connectivity endpoint fail with PreconditionFailed.

In TransferDomain, GetDomainInfo is already used to compare auth info. I will reject an existing locked domain before that comparison with a 2304 "Object status prohibits operation" message and return null. A test should show that a locked domain with the correct auth code still gets BadRequest, while an unknown domain still gets NotFound.